The command classes in the TCP server are full of redundant casts: `null` returned as `(GtCommandExecuteAction.CmdParams)null`, and every argument to format-style calls, SQL parameters and exception constructors wrapped in `(object)`, sometimes twice, as in `(object)((object)AParams).GetType()`. The casts add noise and make the parameter parsing and action-lookup code hard to read and review. The wanted outcome is that these classes read like ordinary hand-written C#, without unnecessary casts. Behaviour must not change at all: the same values still reach the database, the messages and the exceptions.

Today the parameter parser in the execute-by-name command splits the incoming string at the first tab. It returns a null `GtCommandExecuteAction.CmdParams` when there is no tab; otherwise it fills `Name` and `Params`. `SetParamsId` checks the runtime type, looks up `ACT_ID` by `ACT_NAME` through a parameterised query, and throws `EGtCalDataNotFound` when `ExecuteScalar` gives null or DBNull. All of this is correct. The only problem is clutter: explicit casts to the declared return type on `null`, and `(object)` wrappers on arguments that the compiler already converts.

My plan is to drop the casts and leave everything else as it is. Returning bare `null` from a method whose return type is a reference type compiles to the same thing. `(object)` on a string or a `long` passed to a `params object[]` or `object` parameter is an implicit conversion. Boxing for the long already happens implicitly, so nothing changes at runtime.

The one thing I have to watch for is overload resolution. If `EGtException`, `CreateCommand` or `AddParameter` has a typed overload, such as one taking a string, removing `(object)` could bind the call to a different overload. I probably need to check those signatures across the project before trusting the change.

I am keeping the cast on the final `return (GtCommandExecuteAction.CmdParams)cmdParamsByName;` because it is harmless and outside the scope of this cleanup. The same pattern runs through the sibling command classes: the other execute, update and insert action parsers, and the status insert that writes `DateTime.UtcNow` and the other `Parameters[i].Value` assignments. Those get the same treatment so the commands stay consistent.

Tests should pin down three things. First, an input without a tab still yields null. Second, a name and params split correctly at the first tab. Third, an unknown action name still raises `EGtCalDataNotFound` with the same formatted message.